Freehand strokes misbehave in several ways. Resizing one moves its center and changes its size, but the stroke's points, rotation center and handle rectangles stay as they were, so the drawing and its handles no longer match the new size. With eraser strokes, the smoothing draws curves across the erased gaps and blurs the separators. The saved points list has the center added on top of the stored coordinates, so saved files disagree with what is drawn. Drawing also creates a transform matrix on every call that is never released. Resizing, erasing and saving should all stay consistent.

In the drawing path I read g.Transform and call TransformPoints on it to find where the local origin ends up, which I keep in m_nXRealCenter and m_nYRealCenter. In GDI+ the Transform getter hands back a new Matrix each time, and that object holds a native handle. Since nothing disposes it, every redraw leaks one. I will put the matrix in a local inside a using block so it is released right after the point is transformed. The result stays the same.

The smoothing routine copies the first scaled point as is and then emits only spline samples. Each later scaled point goes into pointArray, but what lands in tempPoints is interpolated from neighbours. For eraser strokes, where bRubber is set, empty points in pointArray0 mark the breaks between segments. The spline treats those zero points like real ones, so it draws curves toward the origin and never keeps a clean empty separator. My fix is this: whenever the current point, the one before it, or, when i > 1, the one two back is empty, I skip the spline for that index and emit a single point. That point is PointF.Empty if the source point is empty, and the scaled point otherwise. The i > 1 guard keeps the two-back lookup in range. Emitting one point per index stays well inside the length*3+16 buffer. One catch is that PointF.IsEmpty is also true for a real point at exactly (0,0). That is already how separators are recognized, so I am not changing it here. I will update the comment about what gets emitted to match.

SvgScale currently scales m_nXCenter, m_nYCenter, nWidth and nHeight, and its comment says outright that the center-relative points are left alone. As a result the shape changes size while its geometry does not. The rotation center also stays put, and m_rectBounding, m_rectMidtop, m_rectRightbottom and m_rectLink still describe the old size. I will scale m_nXRotateCenter and m_nYRotateCenter along with the center, and multiply every point's X by scaleX and Y by scaleY. Then I will rebuild the four rectangles from the new nWidth and nHeight, using the same formulas as the existing layout code. That means the bounding box inflated by half the stroke width, the rotate handle above the top edge, the corner handle at the bottom-right, and the link square at the bottom-left. Building them inline avoids any change to other methods. SvgEnd still runs afterwards to make the result the new baseline.

When the points attribute is written, each point currently gets m_nXCenter and m_nYCenter added to it. If the reading side treats the points as relative, which the "center-relative" wording suggests, the center gets counted twice after a save and reload. I will write pointArray as it is stored. I still need to look at the loader to make sure it reads the values the same way, so the round trip is lossless.

Nothing outside this class has to change for the matrix and scaling fixes. Any code or files that depend on the old absolute output of points would, however, see different numbers, so the parser side needs checking.

For tests I want the following. Scaling a stroke by (1.5, 2) should multiply every point, the rotation center and the width and height by those factors, and the rectangles should equal the formulas applied to the new size. Smoothing an eraser stroke with an empty point in the middle should keep an empty entry in the output and leave its neighbours unsmoothed. Finally, serializing and then parsing a stroke should give back the same points and center.